Much of the game code that handles heroes and arena commands refers to message fields by names that the hero info message and `OpCommand` do not have. Hero id, level, star, force, equips and talent, and the command's type, sender, targets, object details, flags and delay, are all looked up under other spellings. The local arena opponent also expects its own names for the command kinds and a per-command index. These callers should build against the messages unchanged, with each alternate name reading and writing the same underlying field. The wire format must stay exactly as it is.

The hero message exposes each field once, under its own name: `Id`, `Lv`, `Star`, `Force`, `Equips`, `Talent`. Each setter goes through a `SetX` method that records the has-flag along with the value. The only extra name is the read-only `heroId`. `OpCommand` works the same way. `OpType`, `From`, `InFlags` and `DelayTime` have setters that route through helpers; the `OpType` setter sets `hasOpType`, and the `InFlags` setter goes through `SetFlags`. `TargetList` and `ObjDetailList` come back read-only, and their counts come from the backing lists.

The consumers ask for other names. Hero code wants `heroID`, `level`, `Quality`, `attPower`, `equipLst`, `m_Talents` and similar. The arena opponent wants `opID`, `fromSeat`, `objList`, `mObjs`, `flags`, `delay`, plus `mIndex` and a `Command` enum. None of these exist, so that code cannot bind. Some of the names are unclear in meaning, such as `mWakeup` for star or `mModulePrefix` for the sender. I keep them anyway, because callers use them as they are.

I could rename every call site, or rename the generated properties. Both are poor choices. Call sites are spread across many files and would drift apart again. Renaming generated members would break the serializer, builders and any other code that already uses the canonical names. Thin forwarding properties solve it more cheaply. Each alias's getter returns the canonical property, and its setter assigns through it. Because assignment still runs through `SetId`, `SetLv` and the rest, the has-flags stay right and serialization sees one field, not two. The same pattern is being applied to the other message types and to the `OpID` enum, which gains aliased members. Keeping it uniform matters.

Some aliases must stay read-only. `objList`, `objDetailList` and `mObjs` return the canonical read-only lists, and `objCount`, `objDetailCount` and `mObjLen` return the list counts. None of them gets a setter. Callers that want to add items still have to use the add methods, and the immutability the lists already have is kept.

`Command` is a separate case. The opponent names its operations differently, so I am adding an enum whose members take their values from `OpID`: `op_ready`, `op_choseHero`, `op_choseResult`, `op_battleready` and `op_chsArtifact`. That way a `Command` cast to int equals what goes into `OpType`. I need to confirm the compiler accepts initialising one enum's members from another enum's values, and add explicit casts if it does not. `mIndex` is a plain auto-property that the opponent uses to number its commands. It has no field number and must never be written by the serializer. I also need to check that nothing enumerates properties reflectively in a way that would pick it up. Serialized size and equality should not change, since no aliases touch the backing fields directly.

A test should pin down a few things. Setting a hero field through an alias, for example `level` or `Quality`, should make the matching `Has` flag true. The value should read back the same through the canonical property and survive a serialize/parse round trip byte for byte. For `OpCommand`, `opID` and `mCommand` should both set `HasOpType`, and `flags` should set `HasInFlags`. Setting `mIndex` should leave the serialized bytes unchanged. Each `Command` member, cast to int, should equal its `OpID` counterpart. The list aliases should return the same contents and counts as the canonical lists and should reject modification.